Several LISP-callable functions in the BCTools code read their first argument through a lookup that seems to hand back an untyped object. Both places that use that value are affected: the "bad argument type: stringp" error message and the string passed into the database transaction. This likely blocks the build, or at least depends on late binding. It is also unlike the plain typed access used elsewhere. I want each function to read its argument as a typed value, with the same error text and return values as now, so these functions build and behave the same way across files.

Each of these functions follows one pattern. It turns the result buffer into an array with resBuf.AsArray() and checks that the first element's TypeCode is LispDataType.Text. If it is not, it prints "; error: bad argument type: stringp" followed by the argument's value and returns null or ok. Otherwise it reads the same value again into obh and opens a transaction on the working database. In both places the value comes from inputArguments.GetValue(0).Value.

inputArguments is probably a TypedValue array, since the sibling code calls args.Length on its equivalent. If so, GetValue is the general Array method and returns object, not TypedValue. The .Value access then has no typed member to bind to, so the lines probably fail to compile, or only work through some looser binding I would rather not rely on. Even in the best case the element gets boxed and unboxed for nothing. The functions in the other BCTools file have the same problem with args.GetValue(0) and args.GetValue(1), so I am fixing both files the same way.

The simplest fix is ordinary array indexing, inputArguments[0].Value. It returns the TypedValue itself, so .Value is the struct's own property and the call stays typed. I could instead reuse resbuff[0], which the code already indexes for the TypeCode check. But that would alter what each function reads, and I only want to change how it reads it. Casting GetValue's result to TypedValue would also work, but it is longer and still boxes. Indexing also matches how resbuff is already used a few lines above.

Nothing else should change. The message text, the null or ok return values, and the Convert.ToString calls stay as they are. Index 0 is touched in the same places as before, and resbuff[0] is already read before either line runs. So an empty argument list would fail at that check just as it does now; the new lookup adds no new failure point. I should still confirm that every function here guards the argument count before indexing, as the ones in the other file do with their Length checks. I also need to confirm that inputArguments really is an array type in each of the five functions, so the indexer means what I expect.

The same substitution goes into the other file for each GetValue(0) and GetValue(1). That includes the Convert.ToDouble read of the station argument, which should keep its behaviour. I should also search the project for any remaining GetValue calls on these argument arrays so the pattern is gone everywhere, not just in these two files.

For testing, the first check is that the project builds. After that, calling each function from LISP with a non-string argument should print the stringp error containing that argument's value and return the same result as now. Calling with a valid handle string should reach the transaction with obh equal to that string. For the second file, a text plus number call should give a Station equal to the number passed in. A text plus non-number call should print the numberp error with that value.